The coroutines in the ObjectRotation script that pick a random box from boxGroup11, boxGroup12, boxGroup21, boxGroup22 and boxGroup31 and play its animation all store the chosen position in a variable called `tempg1`. The name is unclear, and it is reused in every loop even for groups other than group 1, so it reads like a leftover. Readers should be able to see at a glance that the value is an index into the group. This is a readability cleanup only: which boxes animate, and how often, must stay exactly the same.

Each of these five coroutines runs an endless loop. It draws an integer from Random.Range, clamps it with an `if`, and calls Play on the Animation component of the box at that position in its group. Then it waits: 1 second for boxGroup11, 0.8 for boxGroup12, 1 for boxGroup21, 0.7 for boxGroup22 and 0.6 for boxGroup31. Groups 11 and 12 draw from 0 to 3. The other three draw from 0 to 2. All of them put the result in a local called `tempg1`. The name suggests something temporary tied to group 1, but it appears in every group's loop. It says nothing about what the value is.

The value is only ever used to subscript the group array, so I am renaming it to `index` in all five loops. I considered a shared helper that takes the group and the delay, since the five bodies are nearly identical. That would change the structure and how the coroutines are started, and I only want a safe, mechanical rename. Names tied to each group, such as `g11Index`, are unnecessary: each variable lives inside its own loop, and `index` is clear there.

The existing comments already note that integer Random.Range excludes its upper bound. That means the checks against 4 and 3 never fire. I am renaming the variable inside those checks and leaving the checks as they are, so the code behaves exactly as before. Whether to drop them is a separate question. The comments about minimum group sizes stay accurate, because the ranges do not change. I am touching each use of `tempg1` in each loop: the declaration, the comparison, the assignment and the subscript. A missed use would fail to compile rather than quietly change behavior. The variable is local to each loop, so nothing outside these methods should refer to it, though a quick search of the project costs nothing.

No behavior changes, so the check is that the script still compiles. In play mode, each group should still animate random members at its own interval, without going out of range.